The shared base page class holds a protected boolean, `bpx`, that every page and card uses to decide whether its body may render and whether main-button clicks are handled. The name says nothing about what it means. It should be renamed across the project to something that reads as "the page is ready", with no change in behaviour.

The base class declares `protected bool bpx`. Every derived component follows the same pattern. It clears the flag at the start of OnInitializedAsync, before awaiting the base, and sets it only once all checks and data loading have finished. Until then BuildRenderTree draws nothing, or only BaseAppRoutines. In OverviewReportCard the flag gates the markup after line 68 and MainButtonClick. Comments in several files already describe it as keeping the page body hidden until initialization finishes, so I'm renaming it to `pageIsReady` to match.

This is a pure rename. I keep every assignment, the ordering around the awaits, and the early returns that leave it false exactly as they are. Because the field is protected and inherited, each subclass must be updated at the same time as the base class or the build breaks. That includes the generated Razor output and comments that mention `bpx` by name. Afterwards I'll search for leftover `bpx` references. There is no new behaviour to test, so a clean build is the real check. An existing render test, if there is one, should still show that only BaseAppRoutines renders before initialization finishes.